The update collection code in the versioning namespace is hard to read because its local variables carry meaningless names like num, num2, num3, text, @string, list and list2. Anyone reviewing the "Name (Locale)" removal parsing or the sorted comparison has to work out what each variable holds before they can check the logic. I want these locals given descriptive names that say what they hold, with no change in behaviour. The same kind of placeholder-named locals in neighbouring versioning code should get the same treatment, so the namespace reads consistently.

The removal method takes a string that is either a bare name or "Name (Locale)". It finds the last "(" and the last ")". If there is a "(", it takes everything up to the character before the paren as the name, assuming a separating space. If there is also a ")", it takes the text between the parens as the locale and removes by name and locale. Otherwise it removes every entry with that name. The logic holds, but the locals are num, num2, num3, text and @string, so the index arithmetic, such as the length being num2 - num - 1, has to be decoded before it can be checked. The two counting helpers use num for the number of entries removed. The comparison method copies both collections into list and list2, sorts them, compares pairwise up to the shorter length, and then falls back to comparing counts.

The fix is renaming only. openParenIndex and closeParenIndex make the Substring bounds read directly. localeLength makes it clear that the subtraction yields a length, not an end index. name and locale match the parameter names of RemoveAllWithNameLocale, so the call reads naturally. In the helpers, removedCount says what is returned. In the comparison, thisSorted and otherSorted say both that the lists are sorted copies and which side each one comes from, and comparison holds the per-element result. I am deliberately not restructuring anything, for example rewriting the parsing with a regex or the helpers with RemoveAll. Keeping the edit as a rename means a reviewer only has to confirm that every use was updated consistently.

I also notice edge cases I am choosing not to change here. openParenIndex - 1 becomes -1 when "(" is the first character, which makes Substring throw. A ")" that comes before the "(" gives a negative length. A name without the separating space loses its last character. Fixing those would change behaviour, so they belong in a separate change with their own tests. The comments that describe this parsing stay accurate after the rename.

Elsewhere in the namespace the same cleanup applies. The maximum-version loop renames versVal to version. The display-name helper renames str to displayName. The update constructor renames the parsed num to updateNumber. I need to check that none of the new names shadows an existing field or parameter. For example, the version loop variable must not collide with anything else in that method's scope. That still needs a look when I compile.

Tests should pin down behaviour that has to be identical before and after:
- Removing "Fix (en-US)" removes only updates named Fix with that locale, case-insensitively.
- Removing "Fix (en-US" removes every Fix entry.
- Removing "Fix" removes every Fix entry.
- The method returns false when nothing matches.
- The comparison is independent of insertion order and falls back to the counts when one collection is a prefix of the other.